In the main `lex` window, many menu and toolbar commands do nothing when used. This covers:
- the Favorites menu and its list drop-down button: opening, adding, sorting, organizing, picking an entry;
- the Tools entries for the filter factory and pipe factory, and the pipe submenus in the tree and list context menus;
- the whole Help menu: index, search, online support, license, updates, about.

The handler code for each command already exists, but nothing connects it to the controls. Every one of these items, including the context-menu and toolbar copies, should run its command exactly once when used, as it is meant to.

Each of these routines in the partial class `lex` is a plain Sub with the usual (sender, e) signature. None of them has a `Handles` clause. So nothing in this file binds `mnu_help_about`, `mnu_fav_sort`, `mnu_tools_pipefac` and the rest to their code. Unless something elsewhere calls `AddHandler` for them, the menu items raise their events into nothing. That matches the complaint: the menus open, but choosing an entry has no effect, and the favorites and pipe drop-downs are never populated or refreshed. I still need to confirm there is no `AddHandler` wiring for these controls elsewhere in the project. If there is, adding `Handles` would make every command run twice.

I plan to add `Handles` clauses rather than a block of `AddHandler` calls in the constructor or `Load`. Several of these routines are written to serve more than one control:
- `mnu_fav_DropDownOpening` keeps both a `ToolStripMenuItem` path and a drop-down path, so it suits both `mnu_fav` and `btn_lst_fav`.
- `mnu_pipe_DropDownOpening` declares `currentDropDown As ToolStripDropDownButton` next to `currentMenu`, and already expects different senders.

A `Handles` list says plainly which controls share a routine. The compiler also rejects a misspelled control or event name, just as it would in a scattered `AddHandler` call. The cost is that every listed control must be declared `WithEvents`. I need to check that in the designer part of `lex` for each one: `btn_lst_fav`, `ctx_lst_fav`, `ctx_att_filter`, `ctx_trv_pipe`, `ctx_lst_pipe`, `mnu_tools_usefilterfac` and all the help items.

The mapping is not purely by name, so I have to be careful:
- The routine `mnu_tools_filterfac_Click` belongs to `mnu_tools_usefilterfac.Click` and `ctx_att_filter.Click`. It bails out unless exactly one attribute is selected, so reaching it from the attribute context menu fits.
- `mnu_tools_openfilterfac_Click` stays separate for the "open" entry.
- `mnu_fav_add_Click` also serves `ctx_lst_fav.Click`. It already branches on `trv.Focused`, so calling it from the list's context menu should still take the non-tree branch.
- The item-click routines take `ToolStripItemClickedEventArgs`, so they go on `DropDownItemClicked`, not `Click`.

One edge case needs thought. `mnu_tools_pipefac` gets three bindings: its `Click` opens `dlg_pipe`, and its `DropDownOpening` and `DropDownItemClicked` fill and dispatch the pipe list. I need to confirm that clicking an entry inside the drop-down does not also raise `Click` on the parent and pop the pipe dialog. If it does, that binding has to be reconsidered.

The shared handlers also have guards that must hold for every sender:
- `mnu_pipe_item_Click` ignores items tagged "MNU".
- `mnu_fav_item_Click` ignores items without an image, so the Add/Sort/Organize entries in the same drop-down do not trigger navigation.
- `mnu_pipe_DropDownOpening` reads `Tag(0)` on every child item. Any item under the context-menu pipe entries with a missing tag would fail there, so those menus must be built the same way as the Tools one.

A test should invoke each menu item, toolbar button and context entry named here and check that its routine runs exactly once. For the shared handlers, it should check that opening `btn_lst_fav` and `mnu_fav` both refresh the favorites list. It should check that picking a pipe from the tree, the list and the Tools menu launches that pipe. It should check that the separator-like and "MNU" entries do nothing. For the Help menu, it is enough to confirm that index and search reach `mod_helper.online_help` with 0 and 1 respectively, and that About shows the splash with the thank-you label hidden.